When a print filter has no property flags set (a property string with no 'Y', such as all 'N' or empty), the generated SQL property condition comes out malformed and the query breaks. This happens for both the standard SQL and the HANA builders. With no flags selected, no property condition should be added at all. Filters with at least one flag should keep producing the same SQL as today.

Both AddPropertiesToSqlString and AddPropertiesToSqlStringHana start with " AND ", append a QryGroup condition plus a joiner for each 'Y', and then cut off the trailing joiner: 4 characters for "AND " and 3 for "OR ". That cut assumes at least one joiner was appended. When properties holds no 'Y', the cut eats into the leading " AND " instead, as the existing comment admits. Any OR-specific parenthesis handling probably gets unbalanced too. The result is a broken fragment spliced into the query.

I'll put a guard at the top of both methods that returns string.Empty when properties.IndexOf('Y') < 0. This leaves the existing build-and-trim path alone for real selections. I could rework the trim, for example by collecting the conditions and joining them, but the early exit is smaller and covers both variants the same way. I'll also update the trim comment, since a joiner now always trails. The check is case-sensitive, which probably matches how the loop tests flags; that's worth a look. I should also confirm the callers handle an empty return cleanly.

Tests should check that "NNN" and "" return an empty string under both "A" and a non-"A" andOr, for both methods. "NYY" should still produce the same output as before.